In the image selector, choosing a resource category such as "Toolbar|Edit" also lists images from sibling categories whose names only start the same way, like "Toolbar|EditFind". Selecting a category should show only the images in that category and its real subcategories.

The filter that fills ResoureImageCategoryInfo keeps an item when item.Category.IndexOf(SelectedResourcesCategory.CategoryFull) == 0. That is a plain string-prefix test. It is also culture-sensitive. So "Toolbar|EditFind" passes for "Toolbar|Edit". Categories are '|'-separated paths, so a match should require the prefix to end on a segment boundary. I'll use an ordinal StartsWith. Then the item's category must either equal the selected one, or have '|' at the position right after the prefix. I also have to keep three cases working: an empty CategoryFull, which should still match everything; a selected value that already ends in '|'; and null categories, which stay excluded.

A test should set up two siblings that share a prefix and assert that "Toolbar|Edit" yields only its own image. While I'm in this view model, I also want to keep the Bitmap loaded from LocalFile. I'll dispose the previous one when a new file is loaded and dispose it again in Dispose, so file handles aren't held.